Saving the site settings writes the new values into the application cache before the database update runs. If the update throws or changes no row, pages still show settings that were never stored. The cache should only reflect settings that the database actually holds.

Right now the settings update builds its parameters and writes SiteName, SiteCopyRight, SiteLogo and the other cache keys into HttpRuntime.Cache. Only after that does it call cmd.ExecuteNonQuery. If the update throws, the cache already holds values the table never got. If the update matches no row, the same happens. Every page that reads those keys then shows data that isn't stored, and it keeps doing so until the cache is rebuilt. I plan to run the update first and populate the cache only if it returns at least one affected row, returning early when it returns zero. Moving the call up alone would cover the exception case but not the zero-row case.

Leaving a stale cache entry is acceptable when the update fails, because the old entry still matches the database. The key names must stay the same, because other pages read them. The Notice insert and update paths, the UrlExtension/counter update and the theme update follow the same ordering and are being adjusted alongside, and the Notice delete path, which does not clear the cache at all, gets the same removal. A test should check two things. First, a failing or zero-row update leaves the cache keys untouched. Second, a successful update sets every key to the new value.